The public field on RewardWatchAdButton that remembers the last applied ad-availability state is misspelled as "Falg". It shows up with that spelling in the Inspector and to other scripts. It should read correctly so the code is easier to search and maintain.

RewardWatchAdButton polls SDKManager.Instance().IsRewardAdReady() every frame into adStateFlag. It compares the result to preAdStateFalg and calls SetAdState only when they differ. At the end of that method it stores adStateFlag back into preAdStateFalg. The logic is sound, and the only problem is the typo in the field name. I rename the field to preAdStateFlag and update its three uses in this class: the declaration, the comparison in the per-frame check, and the assignment. The initial value stays true, and behaviour does not change.

The field is public, so other scripts may read or write it, and I still need to search the project for the old name and update those references too. Because Unity serializes public fields by name, any values saved on scenes or prefabs would be lost after the rename. One option is to keep them with FormerlySerializedAs. Since the default is true and the value is overwritten at runtime, keeping the old serialized data probably doesn't matter, but I should confirm that. A test only needs to check that SetAdState still runs when ad availability flips and does not run while it stays the same.